Two AutoVR tests each build their input video by starting ffmpeg by hand with a full copied argument list: one a side-by-side clip, one a noise frame in several layouts. The shared test video helper should handle these cases too, so the duplicated process code can go.

Right now the Video helper in PlayerTest only passes a name, a length and a size to Host.MakeVideo. MakeVideo always encodes a testsrc2 pattern at rate 10 with no filter. Because of that, AutoVRReadsTheFrameAndPicksTheLayout and AutoVRTellsTheLayoutFromTheFrame each set up their own ProcessStartInfo. The first needs an hstack filter. The second needs a nullsrc/geq source and, depending on layout, no filter or a stacking one. They both copy MakeVideo's flags. They also just call WaitForExit and never read the redirected stderr the way MakeVideo does.

I'll give MakeVideo optional filter and source parameters and pass them through from Video. When source is given, it replaces the testsrc2 input, which means size gets ignored. When filter is null, no -vf is added, so the "plain" case can pass null. Existing callers see no change because both new parameters default to null. A useful test: the rewritten AutoVR tests still pick the same layouts as before.